In the calc engine, a range reference such as [5]:[2] does not reliably walk in ascending order. It should compare the from and to indices after normalization, so reversed ranges swap and are iterated from the lower index to the higher one.

The ordering check for a range reference compares fromRP[secondToLastIdx] against toRP[secondToLastIdx] with IsNumericScopeLTE. Those are the tuples as they were originally parsed. Yet secondToLastIdx is computed from targetFromRP, and it is decremented when targetFromRP.LastTuple.Scope is not RelativeIndex. So the index belongs to the normalized tuple list, but it is applied to the parsed lists. If normalization changes how many tuples there are or which scope they carry, the comparison can look at the wrong tuple. It can also compare scopes that are not yet numeric. The swap decision for ranges like [5]:[2] then goes wrong.

My fix is to compare targetFromRP[secondToLastIdx] with targetToRP[secondToLastIdx]. That keeps the index and the lists consistent, and the comment above the check needs to say normalized tuples as well. I am keeping the branch that assigns normalizedFrom and normalizedTo from fr and tr as it is. Tests should pin down three cases: [2]:[5] keeps its order, [5]:[2] walks from 2 to 5, and equal indices are treated as in order.